When the test host starts in a scene other than the splash, and after every simulated click or drag, the tests check the screen before the game has drawn the result of that input or load. Assertions about what is on screen (GUI.LastFrame) then see a stale frame. After a start, a click or a drag, the host should leave the screen showing the outcome, so menu tests can assert on it directly.

Today Start loads splash, runs one frame, and then, if another scene was asked for, only loads that scene without running a frame. So the last drawn frame still belongs to the splash, and a check like Shows("m_silverCup") or a look at GUI.LastFrame right after Start("mainMenu") reads the wrong thing. Click presses, runs a frame, releases, and runs one more. That frame is where the menu's OnGUI probably sees the release and acts on it, such as toggling music or turning a tutorial page, but what it draws comes from before the button's effect. Drag ends the same way. A test that clicks the sound button and then checks for m_soundTextureOff would see the old picture.

The fix is to run one more frame after the non-splash load and one more after each release. I could make each test call PlayerLoop.Frame itself, but every menu test would have to remember to do it. Keeping it in the host keeps the tests as plain player actions. The extra frame advances time slightly, so waits like Host.Wait(1.1f) still need checking for their margins. Tests should pin down that the screen shows the new state straight after a click, and that starting in mainMenu draws the menu and not the splash.